The XML block renderer mislabels output in three places. For a struct member, the comment and start value are taken from the first match anywhere beneath the member, so a member can show the comment or start value of one of its own nested sub-members. Wire endpoints on contacts and coils are cut down to just "--", and on block calls to just "CALL", which makes the pin names meaningless. When a fallback label is built from several Access elements, their labels are joined with nothing in between, so they run together. Each member, pin and access should show its own label, readable and correctly attributed.

Today the member projection fills Comment and StartValue from m.Descendants(). That walks into nested Member elements, so a parent struct with no comment of its own takes the first child's MultiLanguageText or StartValue. I restrict both lookups to elements whose nearest Member ancestor is m itself. That is more robust than listing direct child paths, because the comment and start value can sit inside wrapper elements at different depths. Ancestors() walks outward, so First finds the closest Member. That Member always exists, because m is an ancestor of everything it matches. A test should give a nested struct whose parent has no comment and check that the parent's Comment comes out null, not the child's.

For pin labels, the base name is the part of rawLbl before the first '(', '[' or space. Contact and coil labels begin with "--" and have spaces inside ("--[ ]--  x"), so they collapse to "--". Call labels begin with "CALL " and collapse to "CALL". I keep the whole trimmed label when it starts with "--", and drop the "CALL " prefix before splitting in the other case. Only those two prefixes are handled; other labels split as before. Whether partLabels really produces exactly these prefixes still needs a look where it is built. Tests should check "--[ ]--  x.in" and "Foo.EN" for "CALL Foo(...)".

The Access fallback appends each label with no separator. I add a newline after each one. This leaves a trailing newline, and whoever reads that string may need to trim it, which I should check.